The row-by-row calculation job should build cleanly alongside a new unit-test project, and its behaviour must not change. At present the job's calls into the helper routines name their parameters at the call site, and the file imports a reports namespace it does not appear to use. That ties this file to parameter names and a namespace that belong to other code. Tidying those helpers, or building the code into a test assembly, can therefore break this file even though nothing it does has changed. Reading rows, writing results and releasing Excel objects must keep working exactly as they do today.

Inside the loop, the job builds each row's input with getDataInput_rowExcel and passes rownum, columnCount and dataRow by name. It reads the EE selection cell through getCellString with worksheet and cellName named, and writes results through setDataOutput_rowExcel with rownum, columnCount and outcell named. The finally block calls SuppFuncs.releaseObject with o named. Each of these call sites compiles only while the helper's parameter keeps exactly that name. The file also has a using for RoadPlus.Reports, and I cannot see anything in the loop that needs it. I still need to search the file for any reference before I drop it.

One option is to update the names at each call whenever a helper's signature is touched. Passing the arguments by position is simpler and removes the coupling altogether. The named arguments are already written in the declared order, so positional calls bind to the same parameters. The file already calls getCellString positionally elsewhere, for example getCellString(mySheet, "E2"), which confirms that worksheet comes before cell name. The ref on rangeDaLeggere and rangeDaScrivere must stay, because those helpers take the range by reference.

The main risk is a helper with optional or overloaded parameters, where dropping the names could pick a different overload or shift an argument. I will check that each of the four helpers has a single signature whose order matches: row number, column count, then the range, with outputCalcolo first for the writer. The row arithmetic, i + 14 - 1 for the EE cell, stays as it is. So does the progress-bar value, computed as i * (100.0 / numRows).

The new tests cover the neighbouring logic rather than this loop. They check that GetValidPathName keeps a folder name and its trailing separator. They also check that RP_checkOpenedFile_Row accepts a valid one-carriageway row, creates its projects folder, and rejects each broken rule with its own reason string. For this file, the check is that the solution, including the test project, compiles. A manual run should show the same rows selected and written back to the same columns as before.